When building the trend parameter tree for a point, the recursive query's starting set covers only the machine's points that carry an RPM parameter. It leaves out the point and measurement direction the user actually asked for. So the requested point's own parameters can be missing from the tree unless that point happens to have RPM. The tree should always include the requested point's parameters for the chosen direction, together with the machine's rotation speeds.

The query text built by the property around WHERE_RECURSIVE_QUERY__BASE_PART_FOR_TREND_PARAM_BASE_DO fills in the machine ID and the RPM signal type through String.Format. Its WHERE clause then selects only TPOINT rows whose POINT_ID is in the subquery over TPOINT_MM_SETTINGS_LINKS, which means points on the machine that carry an RPM parameter. The comment above it says the requested point's parameters appear "alongside", but nothing in the anchor refers to m_OperationParametersDO.PointID or DirectionType. The requested point gets in only by chance. I'll OR a second condition ahead of the subquery: TPOINT.POINT_ID equals the requested point and TCHANNEL_SETTINGS.DIRECTION_TYPE_ID equals the requested direction, grouped in its own parentheses so it can't pull in other directions of that point.

I could add these values through String.Format like the machine ID. Instead I'll use SQL parameters @POINT_ID and @DIRECTION_TYPE, added on the SqlCommand right before ExecuteReader, with DirectionType cast to int. This keeps the format placeholders as they are, and the literal @ names in the template are unaffected by String.Format. The comment needs updating to describe the new anchor. I should check that TCHANNEL_SETTINGS is joined in the anchor part of the query, and that a requested point which also has RPM doesn't produce duplicate rows. A test should load a point without RPM and check that its parameters for the requested direction appear, that other directions of that point do not, and that the machine's RPM parameters are still there.